In the New Area wizard, going back from the size page to the first page leaves Next disabled, even though a valid name is already entered. The user must retype the name to continue. Next should reflect the current name on return, and a test should prove it.

When the wizard shows the first page, the page setup sets ShowNextButton to Yes and unconditionally sets EnableNextButton to No. That is right on first entry with an empty name. But it also runs when the user presses "< Back" from the size page. The name is already valid then, yet Next is forced off. I want the enable state to follow ValidateAreaNameTypePanel() each time the page appears, rather than reset to off. An empty name still keeps Next off, so the first-entry behaviour stays the same. On the size page, I'll also invoke the height and width scroll-bar ValueChanged handlers after setting their change steps, so whatever those handlers drive matches the current values on entry.

In the test helper NewArea, the bThenOutside path already goes back, picks the exterior option and clicks Next. Clicking a disabled button could silently do nothing, so I'll assert that "Next >" is enabled right after Back. I'll update the doc comment to match.